Several test classes each carry their own identical private copy of the helper that splits game output into per-dump text, and some also copy the JSON-file reader. The duplication is clutter that invites drift. There should be one shared definition that every test class uses.

Today this test class, like a handful of its siblings, defines a private static Dumps that splits the run output on "dump: scene" and skips the leading piece. A few classes also each define Json, which parses a file from the start's data folder. The copies match exactly, so nothing is broken yet, but any change to the dump marker or parsing has to be made in every file. The natural home is Start, since it already owns DataFile and the run. I'll make Dumps and Json public statics there and add a using static Game.Tests.Start import in each test file. That way the call sites stay Dumps(output) and Json(start, file) unchanged, and I don't need a separate helper class or an instance method.

Start then needs System.Linq and Newtonsoft.Json.Linq. Each class's local copy has to be deleted, or its private static will keep being used ahead of the shared one and the duplication stays. The existing tests already exercise both helpers, so passing them unchanged is the check.